Some names in the destruct code are misleading or garbled. The public method that starts an element's destruction is called `StartSestF`. The coin popup is stored in a local named `effText`, even though it holds the coin effect and not text. The names should say what these things actually do, so the scoring and destruction code is easier to read and maintain. Behaviour must not change.

`DestructElement` exposes `StartSestF()`, which sets `StartDest` to true and so starts the destruction sequence. The name is unclear and does not say that. Later, when a coin effect is spawned, the instantiated `GL.effectMonets` transform is held in a local called `effText`. That name suggests a text popup, but the object is the coin effect: it is parented to `GL.CanvasTransform`, its scale is reset, and its anchored position is set from the screen-space position divided by the canvas scale. I want to rename the method to `StartDestruct` and the local to `effMonet`, matching the prefab field name, and leave the logic untouched.

Because the method is public, every caller has to be updated. The call in `GenElements`, which runs after `TimeEff` is set, is one of them. I should search the project for any other references, including `Invoke` or `SendMessage` strings and any inspector-wired events, because a string-based call would fail quietly. A test only needs to confirm that chains still get destroyed with staggered timing and that coin effects still appear where they did.